Reordering the per-bone keyframe lists after loading breaks whenever the bone indexes in use are not exactly 0 to Count-1. A bone index that is too large throws an out-of-range error. Even when nothing throws, the bone-index-to-list map still points at the old insert positions, so lookups can return the wrong bone's keyframes. Lists should come out ordered by ascending bone index, and the map should agree with that order, whatever indexes are present.

Right now RemapBonesListAndDictionary copies listBoneKeyframes into a new list of the same size. It then writes each BoneKeyframes into the slot new_listBoneKeyframes[boneKeyFrames.BoneIndex]. That only works if bone indexes are dense and start at zero. A sparse set, which is normal when an animation touches only some bones, indexes past the end and throws. A set that happens to fit still leaves mapBoneIndexToListOfBonesKeyframes pointing at the original insertion positions, so the map and the list disagree after the call.

The existing comment already hints at using the used-index keys, sorted. I'm taking that route. I copy the map's keys into a list and sort it. For each bone index in ascending order, I fetch its list through the old map, append it to a fresh list, and record the new position in a fresh dictionary. Then I swap in both the list and the map. I'm not trying to keep slot-equals-bone-index, because that would need padding or placeholder entries, and callers already go through the map. The fresh list only gets a capacity hint, not copied contents, so nothing stale can linger.

The edge cases are an empty map, which gives empty results; sparse or non-zero-based indexes; and insertion order that differs from index order. The comment above the call site needs updating to describe the new behaviour. A test should load keyframes for something like bones 5, 2 and 9 and check that nothing throws. It should check the list comes out in order 2, 5, 9, that the map gives 0, 1, 2, and that each entry's BoneIndex matches its key. DebugHackGetBoneIndeFromDictionary probably reads the map, so it is worth a look too.